When an access check gets an identification medium that matches no person, the rejection message says only that the person wasn't found. It should also say which medium type, transponder or PIN, and which number were used. Operators need this to trace failed entries.

In the permission service, when no person matches the presented identification key, the result returns IsBerechtigt false with the raw BerechtigungTexts.BerechtigungService_Message_PersonWithIdmNotFound text. That text carries no details, so the log cannot show which medium failed. I want to run the resource through string.Format with two arguments. The first is the medium type, chosen from the event type: EnumPortEreignisTyp.Pin maps to EnumIdentMediumTyp.PinIdentifikation, and every other event type maps to Transponder. The second is keyIdentmedium. The resource string itself probably needs {0} and {1} placeholders, and I should check that every localized variant has them. The Pin-or-transponder split is a simplification, so I should look at whether other event types can reach this branch.

The existing test already checks an unknown transponder "0x9999" and asserts that the result is not permitted and the person reference is null. I'll add an assertion on the exact message, "Person mit Transponder Nummer 0x9999 nicht vorhanden". That fixes both the wording and the fact that the enum prints as "Transponder".